On the second display, when a sale line has an item image, the image flashes up and the ad rotation takes over again right away, so the customer hardly sees it. The item's image should stay on screen for a few seconds and then the ads should resume. A failure while showing that image should no longer vanish silently: the ads should carry on and the error should be shown. Closing the display form also leaves its timers running, and the options dialog is never released. Both should be cleaned up when the form or dialog closes.

When DisplayData meets an item image, it calls PausePlay, then PlayImage, then UnPausePlay at once. The rotation driven by m_playTimer therefore goes straight back to the ads and overwrites the picture. There is already a one-shot route for this. StartClearItemImgageTimer creates m_itemImageClearTimer with a 3000 ms interval, and its Tick handler sets m_isPlay to false and calls UnPausePlay. I will call that instead of the immediate UnPausePlay. The Tick handler never stops the timer, though, so it would keep firing every 3 s. I will stop it at the top of the handler. The whole block also sits in a bare catch that hides every error. I will catch the exception, unpause so the ads are not stuck paused, and pass ex.Message to DisplayMsg.

For cleanup, the WinForms timers m_imgClearTimer, m_flowTextTimer, m_itemImageClearTimer and m_afterSaleClearTimer are all built with the parameterless constructor. The existing Dispose path, which disposes components when disposing, never reaches them. Building them with this.components puts them in that container, so they stop and get released with the form. That is less error-prone than disposing each one by hand, because two of them are created lazily. m_playTimer is a System.Threading.Timer, so it cannot join the container. I will dispose it explicitly next to wm1 in Dispose. If I leave it, Play would probably keep running on a pool thread after the form is gone. The frmOption dialog shown with ShowDialog is not disposed when it closes, so I will dispose it after the call returns.

The same form logic exists for the other layouts, and all of them need the same edits so behaviour matches whichever layout is chosen. One thing to watch is that this.components must already exist when the timers are made. It should be set up in InitializeComponent before this code runs, but I need to check that for each form. Another is that DisplayData may run again while the clear timer is pending. StartClearItemImgageTimer likely restarts it, which gives the intended "show the latest item for a few seconds" result.

A test should run a sale whose line carries an image, with an ad image set up, for every layout. The picture should show the item's image right away and stay on it for several seconds, then switch back to the ad. A separate check should confirm that after the form is disposed, a timer such as m_flowTextTimer is no longer enabled.